The field-validation helpers in ValidateField (CheckSizeAndName, CheckSizeNotRequired, CheckNumber, and the date check) are moving from an output-only message parameter to one passed by reference. The facade checkers for applications, operators, schedules and related objects still pass their message as an output argument, so they will no longer build against the reworked helpers. Every checker should pass its message the new way, with the same fields, limits, labels and error collection as today. Validation results and the messages users see must not change; only the calling convention changes.

Each checker in this facade file has the same shape. It calls a ValidateField helper with the value, a size or numeric limit, and a label such as "Application Name", "Operator Name", "Password" or "Keyword Match". The message comes back through an out argument, and the text goes into errors only when the helper returns false. The limits vary by field. Names and user IDs use 32, descriptions and email addresses 64, Operation 2048, and the match counts int.MaxValue. There are guard clauses too: the email, pager and location checks return early when their notification flag is off, and the alternate address and user ID are skipped when blank after trimming. None of that logic is in question.

The reason for the work is the helper signatures. The message parameter on CheckSizeAndName, CheckSizeNotRequired, CheckNumber and CheckDateValue is becoming a ref parameter. C# does not let a call site pass out where ref is declared, so every caller has to change to match or the project stops compiling. This file holds several checker classes, and each one has its own CheckAppName, CheckName and related methods, so the same calls appear more than once. I will change every one of them, not only the first match.

I could keep out overloads beside the ref versions. That would leave two ways to call each helper and let callers drift apart again. Another option is to drop the parameter and have the helpers return the message, perhaps with null meaning valid. That changes every if-statement's logic and the meaning of the return value, which is more churn than a keyword swap. Matching the new signatures keeps each checker's structure and its errors.Add path exactly as it is.

There is a semantic difference to think through. With out, the helper must assign message on every path. With ref, it may leave the incoming value untouched, probably on the success path. Here message is not declared inside these methods; it appears to be a member of each checker class. A field is always definitely assigned, so ref compiles without any initialisation at the call sites. A stale value left in message after a passing check does no harm, because the text is only added to errors when the helper returns false. I still need to check that each helper assigns a fresh message on every path where it returns false. Otherwise a failing check could add an earlier field's text. If any other caller holds message in an uninitialised local, that local will need an initial value before it can be passed by ref.

Other code has to move as well. The schedule checker calls CheckSizeAndName, CheckNumber for the "Every nn Minutes" limit, and CheckDateValue for StartDate, DurStartDate, DurEndDate and EndDate, and it needs the same edit. ValidateField itself changes its declarations. I will search the solution for any remaining out message call to one of these helpers, since any that are left will show up as build errors.

For tests, I want to show that behaviour is unchanged. Over-length, empty or badly named values should still add exactly one message each, the password should still accept an empty value, and non-numeric or oversized counts should still be rejected. Valid input should add nothing to errors. One test should run a failing check followed by a passing one on the same checker and confirm that the passing call adds no leftover text. Another should run two different failing fields in a row and confirm that each message names its own field label.